In the bottom raycast script, the ray origin for both the debug line and the physics cast is built by copying frontoffSets into a new Vector3 field by field. This is redundant noise that is easy to get wrong. The cast should behave exactly as it does now, just stated plainly.

Right now the script draws a debug ray and casts a physics ray from transform.position plus a fresh Vector3 assembled from frontoffSets.x, .y and .z. Since frontoffSets is already a Vector3, that copy adds nothing. Vector3 is a value type, so the offset vector can be added directly with identical results. The same habit of rebuilding a vector from its own components appears elsewhere in the project, in position snaps in LevelStart and VehicleCollisionDetecter, and Timer has a throwaway local. I'm cleaning those up together so the codebase reads consistently.

Behaviour must not shift. The direction stays fwd, which is Vector3.down*2 transformed to world space. The cast length stays 3, and the "crash" tag check is untouched. The draw and the cast should keep sharing the same origin expression so the debug line matches the real ray. A check only needs to confirm that the hit results and the drawn ray line up as before.